The kernel wrapper in the Interop namespace still sends its native calls (undo, redo, rollback, the undo/redo lock, the state queries, closing file handles, the next comment id and index-path resolution) through the old `Marshal` entry class. The other wrappers already brought to this version's wrapper base go through a single shared native entry class. The kernel should use that same entry point so the wrappers agree, the build does not depend on a second marshalling class, and the kernel behaves exactly as before: same checks, same results, same object lifetimes.

Every public method on this kernel wrapper follows the same pattern. It calls `RuntimeChecks`, passing false for the mutating calls (`Undo`, `Rollback`, `Redo`, the lock acquire and release, `CloseFileHandles`, `GetNextCommentId`) and true for the read-only ones (`UndoRedoLocked`, `IsEmpty`, `IsRevokeOk`, `IsModified`). It then takes the handle, casts it to `global::LcOpKernel*` and calls a static `Marshal.MarshalLcOpKernel_*` function, with `GC.KeepAlive` placed around the call. Beyond how the checks, handle casts and lifetime guards are written, the part that differs from the wrappers already moved is the class the native functions are reached through.

The new partial classes for `DocumentInfo`, `SheetInfo`, `SavedViewpoint`, `LcOpState` and `LcOpMaterialOverrideVec` all call into `NativeMethods`. Keeping the kernel on `Marshal` would leave two routes to native code. The name `Marshal` also reads like `System.Runtime.InteropServices.Marshal`, and it probably becomes ambiguous or stops resolving once the other wrappers move over. I still need to check whether anything else refers to the old class before deciding whether it can go.

I am choosing the smallest fix, which is to change only the receiver of each call: `Marshal.` becomes `NativeMethods.`. I could instead rewrite these methods in the style the new files use: calling `RuntimeChecks` without `this.`, casting `GetHandle()` straight to the pointer, and dropping the early `GC.KeepAlive(this)` after taking the handle. That would mix a behaviour-neutral rename with a change to how the lifetime guards are placed. It would also make it harder to confirm the kernel behaves exactly as before. The method names, `MarshalLcOpKernel_Undo` and the rest, stay as they are. That assumes `NativeMethods` declares them under those names, so I need to confirm the signatures match, in particular the `bool` returns and the `ulong` from `GetNextCommentId`.

Two calls need closer attention. `CloseFileHandles` has two overloads: one passes `null` for the progress pointer so no progress is reported, and the other passes the progress handle and keeps `progress` alive until the native call returns. Both must reach the same native function. `ResolveIndexPath` makes two calls. It resolves the path to an `LcOaPathLink*`, then reads the item through `MarshalLcOaPathLink_P_Get` and hands it to `ModelItem.InternalCustomCreator`, with the kernel as parent. That second call also moves to `NativeMethods`; otherwise the method would still depend on the old class. The keep-alives for `index_path` and `increment`, and the parent link that ties the item's lifetime to the kernel wrapper, stay unchanged.

Beyond this file, the other kernel and state wrappers, and probably generated glue, may still call `Marshal.MarshalLcOpKernel_*` or `Marshal.MarshalLcOaPathLink_P_Get`. Those call sites need the same change, and I need to check that the test project can reach the native block allocator the tests use.

A test in the new wrapper-version suite, which lists the kernel among its subjects, should create the kernel over a native block. It should then check three things. First, `Undo`, `Redo`, `Rollback` and the state queries return the values the native side reports. Second, acquiring the lock is reflected by `UndoRedoLocked` and releasing it clears it. Third, after disposal each entry point throws `ObjectDisposedException` from `RuntimeChecks`, not a failure inside native code. It should also cover `CloseFileHandles` with and without a progress object, and check that `ResolveIndexPath` returns a `ModelItem` whose parent is the kernel.